This generated diagram script for the warehouse scenes no longer lines up with the rest of its class. The game-over sequences for the Jetta run and the shipment deaths, and the value passed into flow ca932234, are referenced under names that probably do not match the members declared elsewhere. The file also carries a long list of using directives it does not use, some of which may not resolve. I want the file to compile cleanly against its declarations with unchanged behaviour: each death still sets its message and plays its game-over screen, or logs if none is assigned.

In both the Jetta-run and shipment death paths, the code sets _GlobalVariables_.GameOverScreen_DeathMesssageString to the matching literal ("WarehouseJettaRun" or "WarehouseShipment"). It then plays sceneVar_GameOverScreen_JettaRun or sceneVar_GameOverScreen_Shipment if that field is non-null, and otherwise takes the else branch. The point that feeds flow ca932234_81cb_4522_b17b_f34aa67bd268_ passes nonSceneVar_Warehouse_int_response05a. The member names these references need to match are probably bm, aw and bl, declared in another part of the partial class. I still need to check those declarations before relying on that. The short names are unclear, but they are what the class exposes.

I could rename the declarations to the descriptive names. I don't want to: if those members are serialized, renaming them would probably drop whatever the scenes have assigned to them. Pointing the references at the existing names is the smaller change and keeps those assignments. So the Jetta-run sequence becomes bm, the shipment sequence becomes aw, and the flow argument becomes bl. The other generated files need the same alignment, and there it runs both ways: some references move to short names, others back to sceneVar_ names, depending on what each class declares.

The using block should keep only what the file needs, which is probably UnityEngine, Melnoro, Melnoro.Sequence and Melnoro.Script.Generated. Directives such as Melnoro.Serialization, Melnoro.Tweening, Melnoro.Testing and the bare FlowCharts namespace can go. Any of them that no longer resolves would break the build, and the unused ones only add noise.

Behaviour must not move. The global message is still written before the sequence check in both branches. The null guard on each sequence stays, and the else branches are left as they are. To test this, the project has to compile. Then each death path should set the correct message string and play the sequence assigned to the matching member. With the member left empty, the else branch should run and no exception should be thrown. The flow should receive the same value it received before.